The type roles in the Type class give their font sizes as bare numbers, with only a comment saying which step of the type scale each one matches. If someone changes a scale step, the roles silently keep their old sizes and drift from the scale. Each role's size should follow the scale directly, so a single edit changes both and the two cannot fall out of step.

Today Title, Heading, Subheading, Body, Helper, Label and Readout are built with literal sizes. The summary comment pairs each one with a scale step: 15 is Lg, 11 is Xs2, 14 is Md, 12 is Xs and 10 is Xs3. The comment asks for both to be changed together, and nothing checks that. The fix is to pass the scale constants (Lg, Xs2, Md, Xs, Xs3) into the TypeRole constructors. The comment then has nothing left to say, so it goes. The scale members are const ints declared above the roles in the same class, so a static readonly initializer can use them, and there is no ordering concern. Weights, tracking and the uppercase flag are not part of the scale and stay as they are. The odd "SmallLabel" name note stays too, since that still holds.

The same drift happens in the launcher theme, which hardcodes 12 and 13 for defaults, buttons, LineEdit, CheckBox and tooltips. Those should move to Look.Type.Xs and Look.Type.Sm. The button font and its font_size must stay equal for the tracking to come out right, and using one constant for both keeps them equal. A test should check that each role's Size equals its intended scale step, so that a later edit to a step moves the role with it.